The query that lists the users linked as secondary to a given primary user is hard to follow. Its lambda parameters and anonymous-type members are named NUMACCOUNTS and TYPE, which say nothing about the user and administrator rows they hold. The filter helper's parameter has the same misleading name. I want names that make the join readable, and the query's results must not change.

The method joins newContext.Users to newContext.UserAdministrators on UserId = SecondaryUserId. It keeps rows where the user is enabled and the administrator's PrimaryUserId equals OtherUserId. It orders them by FirstName.Substring(1, 1), projects back to the user, and then filters in memory through queryVisitorUserFilter. The logic is fine, but the names NUMACCOUNTS and TYPE are unclear and don't fit what they carry. The result selector even reuses them as member names, so expressions like NUMACCOUNTS.NUMACCOUNTS.FirstName read badly.

This is a pure rename. The lambdas become u and ua, the anonymous members become User and Administrator, and the OrderBy lambda gets a neutral a. I keep the Where, OrderBy and Select logic exactly as it is, including the Substring(1, 1) ordering key, so the translated query stays the same. queryVisitorUserFilter's parameter becomes user. I still need to check that method's body and update any reference to the old parameter name, otherwise it won't compile. The anonymous type is local to the query, so nothing outside depends on its member names. A test should confirm that for a given OtherUserId the same enabled secondary users come back, in the same order, after the visitor filter.